The default bot difficulty arrows (Previous/Next) still change and sync the setting while the lobby is locked, or when the settings object is missing, because they rely only on an active server. They should follow the same rules as other committed setting edits and do nothing in those states.

Right now OnValueChanged_default_bot_difficulty_Previous and _Next return early only when Get_is_OnValueChanged_available() is false. Its summary says that check looks only for an active server, not the lobby or the settings object. So the arrows still step the difficulty, wrapping from 0 to the last index and past the last back to 0, and sync it while the lobby is locked. An arrow click is a committed change, not a live keystroke, so it belongs under the stricter end-edit gate. I'll switch both handlers to Get_is_OnEndEdit_available() and leave the wrap-around logic alone.

I could instead tighten Get_is_OnValueChanged_available itself. But other live edits that don't sync probably depend on it staying loose, so I'll keep it and rewrite its summary to say it is only for live edits that do not sync. Any other callers still need a look. A test should check that with the lobby locked, clicking either arrow leaves the selected option unchanged, and that when unlocked the wrap in both directions still works.